Every enemy kill awards exactly 10 points, whatever score value is set on that enemy in the Inspector. Designers need the per-enemy value to take effect, so bosses such as CicloScrpit2 can be worth more than ordinary enemies. Kills should add the configured value.

In CicloScrpit2, both kill paths add to scoreManager.score with the expression (scoreValue = 10). One path is when enemy health runs out, and Rock and the boss are destroyed before the score is added. The other is when the boss dies from a player stomp. That assignment overwrites the field first, so the sum is always 10 and the Inspector setting for scoreValue is ignored. The fix is to add scoreValue as it stands. I am not moving a hardcoded 10 elsewhere or adding a new field, because scoreValue already exists for exactly this purpose. I am also dropping the comment that describes the old behaviour.

The same pattern is in EnemyController, CicloScript, PlantEnemy, SaltoEnemy, SaltoEnemyComodo and DragoEnemy, in both the plain-add and += forms, so all of them need the same change. One edge case is prefabs whose scoreValue was never set. Those will now probably award the field's default, which may be 0, so the prefab values still need a look. A test should kill one of these enemies through each death path and check that the score rises by exactly the configured scoreValue.